When a practice clip's demonstration video is set to fade out at its end, the fade never shows. The video simply disappears the moment playback stops, and the end fade setting has no visible effect. The demonstration should stay on screen while its end fade plays and only vanish once the fade has finished. Clips without an end fade should keep disappearing immediately. Authors set these fades in the timeline editor and expect to see them in the running app.

When the video clip finishes, the playable's end handler first sets render.enabled to false and calls SetMask(false). Only after that does it check useEndCrossFade and call endCrossFade.DoCrossFade. By then the renderer is already hidden and the mask closed, so the fade animates the alpha of something nobody can see. I need to reverse that order when a fade is configured. I'll start the fade and pass it a completion callback that disables the renderer and closes the mask, then return early so the immediate hide never runs. The path without a fade keeps hiding everything right away. The renderer can be destroyed while the fade is still running, for example when the scene moves on, so the callback has to null-check render. DoCrossFade needs a way to signal completion. I still need to check whether EndFootageCrossFade already takes a callback or needs one added.

The test should use the real practice timeline, the "Play" director, and turn on the end fade of its single HMVideoScriptPlayableAsset's videoExtension with a short Duration of 0.3. Because that is a shared asset, the test must restore useEndCrossFade and the original endCrossFade in a finally block. It gives the Demo renderer a Sprites/Default material so an alpha fade can work on it. It then checks two things: the renderer is still enabled right after Demo stops playing, and once slightly more than the fade duration has passed, the renderer is either gone or disabled.